The UA repository class has small inconsistencies that make it harder to read. A doc comment on the user search method is misspelled ("serach"), and mergePrepare writes its parameter type as Models.Uamerge when other references to models use the plain name. Tidy both without changing behaviour.

This is cleanup only. The summary above SearchUserByName reads "serach user". It should read "Search user", with the capital letter that the other summaries use. mergePrepare takes its argument as Models.Uamerge. Writing it as just Uamerge depends on the Models namespace already being imported through a using directive, or on the type being resolvable from Fennorio.Ua.Repo. I still need to check the file header before relying on that. If the import is missing, I need to add it, or the file will not compile.

I am leaving the method name mergePrepare alone, even though it is lower camel case. Renaming a public member would break callers, and that belongs in a separate, deliberate change. Nothing at runtime changes. The merge flow, where the id returned here feeds mergeCommit, is untouched. A successful build is the real check, and existing merge tests should pass unchanged.